The EtherCAT master DTM no longer builds against the current bus protocol enumerations. The channel-type values for required and supported protocols are now exposed as `Required` and `Supported`, and the E-bus physical layers as `EBusBackPlane` and `EBusCable`. The master's protocol descriptors and its channel-creation check still use the old member names. The code should compile again with the same meaning: Ethernet and E-bus protocols are still declared as required or supported, and an E-bus backplane channel is still created for each supported EtherCAT protocol.

Today the master describes its protocols with static `BusProtocol` fields. The "Required" descriptors for EtherCAT, Ethernet, E-bus and E-bus cable pass `ChannelTypes.Channel`. The "Supported" ones for E-bus and E-bus cable pass `ChannelTypes.ChannelPoint`. The physical layers are `PhysicalLayers.E_b_bus` and `E_b_bus_cable`. Later, when protocols are processed, a protocol whose channel type is `ChannelPoint` and whose protocol is EtherCAT makes the code call `Channels.CreateChannel(typeof(EBusBackPlaneChannel), "EBus")`. Those enum members have been renamed. Elsewhere in the device model, `EBUS_Cable` and `EBUS_Backplane` become `EBusCable` and `EBusBackPlane`, so both spellings collapse into one.

The fix is a straight rename, mapped by meaning. The field names tell me which is which. `Channel` was used for every `*Required` field, so it becomes `Required`. `ChannelPoint` was used for every `*Supported` field, so it becomes `Supported`. `E_b_bus` maps to `EBusBackPlane` and `E_b_bus_cable` to `EBusCable`. I'm not adding aliases or an adapter layer. The other files already switch to the new names, and keeping two vocabularies would just hide the mismatch. The one place where the rename changes a condition is the channel-creation check. It must test for `Supported`; testing for `Required` would attach the backplane channel to the wrong protocols and break child attachment. The comment above that check still says "ChannelPoint" and is probably worth rewording to "Supported" so it doesn't mislead.

I still need a look at any other uses of the old member names, such as serialized values or string comparisons. If the enums are persisted by name, saved configurations could be affected. A test should check three things. The Required/Supported descriptors carry the expected protocol, physical layer and channel type. A supported EtherCAT protocol yields exactly one "EBus" backplane channel. A required one yields none.